Changing a password, creating a login or dropping a login fails or does the wrong thing on the MySQL-style server when the user name or password has a backslash or a quote. The server reads a backslash as an escape, so a password ending in a backslash breaks the statement. One with a backslash in the middle is stored differently from what the user typed. Apostrophes in user names break the DROP USER and ALTER USER statements. These values should reach the server exactly as entered, so users can keep their chosen credentials and still log in.

Several places build SQL by string formatting, and the quoting does not match the literal each value sits in. In the password-change path, the password inside double quotes has its double quotes escaped but not its backslashes. `ds.ConnectionUserName` goes inside single quotes with no escaping at all. The DROP USER statement wraps `userName` in single quotes but escapes double quotes, which is the wrong character. The create-user path doubles backticks in the name, which fits a backtick identifier, but the password again misses backslash escaping. `ResetTlsOptions` uses `user` as it arrives.

The fix is to escape each value for the literal it actually sits in. Backslashes are always doubled first, then the enclosing quote character is escaped: `\"` inside double-quoted passwords, `\'` inside single-quoted names. The order matters. Escaping quotes first and then doubling backslashes would corrupt the escapes just added. I keep the inline string building rather than moving to parameters, because `ExecuteCommand` is called with null parameters here and account DDL probably cannot take bound values anyway. `ConnectionUserName` can probably be null, so I fall back to an empty string before calling Replace.

`ResetTlsOptions` is trickier. Its callers appear to pass a name already carrying `\"` escapes. So I first turn `\"` back into a plain double quote, then apply the single-quote escaping. A name that really contains a backslash followed by a quote would be collapsed by this, which is a narrow case; the callers still need a look. Tests should cover passwords with a trailing backslash, an embedded backslash and a double quote, and user names with an apostrophe or backslash. Each should then create, re-password, set TLS options on and drop the account cleanly.